When I type a code folder without a trailing backslash, such as D:\codes, and press Save Path, the codes file is written beside the folder under a run-together name instead of inside it. Saving the folder should place the file inside it whether or not the text ends in a separator.

Right now the Save Path handler copies viewModel.FolderPath into SettingsClass.codeFolderPath. It then builds codeFilePath by plain string concatenation of the folder and SettingsClass.newPnach. That only works when the user happens to type a trailing separator. D:\codes\ gives the intended file, but D:\codes gives D:\codescodes.pnach in D:\. The generators probably read codeFilePath, so they write to the wrong place. I could append a backslash myself, but then D:\codes\ would get a doubled separator. Path.Combine adds one only when the folder lacks it, so I'll use that.

LoadData in the settings class already rebuilds codeFilePath with Path.Combine, so both places now agree. Save order stays the same: both fields are set before SaveData, and the label is not touched. An empty folder makes Path.Combine return just the file name, which is the working-folder default. A test should check that D:\codes and D:\codes\ both give D:\codes\codes.pnach.